The training record screen for accommodation training (traintype in the 10s) always labels picture sizes with a four-entry 20/x table. Records stored with decimal acuity sizes show the wrong labels, and any index past the fourth entry fails. When a record uses the decimal picture-size scale, the start and end sizes should read as decimal acuity values (0.1 up to 1.5).

Right now, when it.traintype / 10 == 1, the code picks a fixed array of four labels from "20/50" to "20/20". It indexes that array with it.POriPicSize, it.NOriPicSize and it.picsize. A record whose sizes are on the decimal scale can carry indices like 8 or 12, and those run past the end of that array. Lower indices quietly map to the wrong acuity. The record already has PicsizeType, which says which scale was used, so I choose the table from it. Type 0 gets the fifteen decimal values from "0.1" to "1.5", and any other value keeps the 20/x table. Existing non-decimal records then read exactly as they do today.

Probably any other place that formats picture sizes should get a look too. A test should seed a traintype 11 record with indices 8 and 12. Those indices are only valid in the decimal table, where they should come out as "0.6" and "1.0".